The shared interface assembly that defines the structure, element, progress bar and naming-strategy-factory contracts now lives under the FOG.Interfaces namespace, and its interfaces carry the Fog prefix in place of Obrerex. The HystemExtran7 catchment division code still imports OBREREX.Interfaces and refers to IObrerexStructure, IObrerexElement, IObrerexProgressBar and IObrerexNamingStrategyFactory, so it no longer compiles against the renamed contracts. The site area divider needs to build again and behave exactly as before, with only the renamed interfaces and namespace in use and its division logic untouched.

The class in this file divides site areas by the catchments that overlap them. It exposes Structure, CatchmentElement, SiteAreaElement, ProgressBar and NamingStrategyFactory as public properties, and it passes a progress bar through every private step: DiscoverDivisions, AnalyzeIntersectionsClass, UpdateDividedAreas, UpdateSiteAreasFeatureClass, RemoveDuplicatedParts, JoinTooSmallPartsParts, UpdateDivisionByOriginalAreas and InsertFeaturesForOtherGeometryParts. All of these types currently come from OBREREX.Interfaces under Obrerex-prefixed names.

The problem is a rename in the contract assembly. Those interfaces are now IFogStructure, IFogElement, IFogProgressBar and IFogNamingStrategyFactory in FOG.Interfaces. Sibling files in the same area, such as the divider that wraps this class and the data-transfer association factories and connection point classes, are being moved to the new names in the same sweep. This file has to follow, otherwise its public properties stop matching what callers assign.

I intend to swap the using directive and rename each type reference mechanically. Every call made on these objects keeps its name in the code I am touching: PrepareSimpleTaskSharing, CreateShareCoverer and Initialize on the progress bar, CalculationSpatialReference and Catchment.DeleteCatchments on the structure. So the edit should change only type names. I considered a using alias that maps the old names onto the new ones. It would keep the file small but leave stale names in a codebase that is moving to Fog everywhere, so I am doing the direct rename instead. I am also not renaming the classes this file uses that still carry Obrerex in their names, such as ObrerexSplitNamingStrategy. They live in the Obrerex namespaces and are outside the scope of this change.

One detail needs checking. NamingStrategy is built as new ObrerexSplitNamingStrategy(NamingStrategyFactory), and InitializeWithExistingIds then receives SiteAreaElement. That strategy therefore has to accept IFogNamingStrategyFactory and an IFogElement. It probably gets updated in one of the other files in the sweep, but I still need to confirm that. The same goes for QuickUnionClassConstructor, TooSmallAreaJoiner and any helper that takes an element or progress bar from here. The DummyProgressBar that the wrapping divider falls back to must implement IFogProgressBar for that assignment to compile.

I am leaving the division logic alone, including quirks that predate this work. The comment in InsertFeaturesForOtherGeometryParts notes that its progress count assumes one part fewer than the total while the loop steps once for every part. The early return in UpdateDivisionByOriginalAreas for an empty OID list also stays as it is. A rename is the wrong place to change behaviour. Keeping the two apart means a diff in the divider's results cannot be blamed on this work.

For verification, the key check is that the solution builds with no remaining references to OBREREX.Interfaces or the Obrerex-prefixed interfaces in this project. Beyond that, an existing division scenario should pin down unchanged behaviour. One overlapping catchment, one site area that crosses it, and one that lies entirely inside a single catchment should give the same split features, generated IDs and IsDividedByOverlappingCatchments value as before. Running it with a null ProgressBar also exercises the DummyProgressBar fallback through the new interface.